The gateway binding-type enum has three real values (IN, OUT, ATT), but it also carries about a dozen alias names for them (Input/Output/Variable, bbInput, INP_BINDING, PollingReadBinding, WriteBinding, ReadBinding and so on). Callers pick whichever alias they like, so it is hard to tell that two checks refer to the same binding type. The aliases should go, leaving one name per binding type, and every caller, including the device tests, should use those names. The tests should check the same binding and display behaviour as before.

Today `eBindingType` declares IN, OUT and ATT, and then a block of aliases mapped onto them. The gateway loader compares against `PollingReadBinding` and `WriteBinding`. The Sys91 path uses `ReadBinding`. The binding class and the cloning code switch on `Input`, `Output` and `Variable`. The converter writes `bbInput`, `bbOutput` and `bbAttribute`. All of these are only three values, but reading `WriteBinding` next to `Variable` suggests two different concepts. I drop the whole alias block rather than marking the aliases obsolete, because keeping them would let the mixing continue. Then I move each caller to IN, OUT or ATT based on the value the alias stood for.

One subtle point is the converter. It calls `ToString()` on the enum to fill the "BindType" XML attribute. While several names share a value, the name `ToString()` returns is not well defined. Once the aliases are gone, it can only produce "IN", "OUT" or "ATT". I still need to check that whatever reads "BindType" back accepts those strings, and how existing files written under alias names load. Any code that is not updated will fail to compile, so the compiler will find the remaining callers.

In these tests I replace `Input` with IN, `Output` with OUT and `Variable` with ATT. The display assertion now passes `eFXDisplayMode.Local` instead of `LocaleDisplayMode`, which probably belongs to a similar cleanup in that enum. The tests should keep pinning the same behaviour. On FX15, the IN binding defaults to Override with reference "1,0,3", is unselected, and offers only Override and None. OUT offers only "On demand read". ATT defaults to "Ignore". For AI1, ATT carries the reference "2,32,6", and the first attribute's OUT binding is selected.